The helper that answers modal windows in the UI tests can hang the whole test run. If an action opens more windows than the test provides answers for, or if an answer leaves its window open, the modal loop never returns and the test waits forever instead of failing. The helper can also miss a new window when the last form in the open-forms list is hidden or already answered. Tests should fail quickly with a clear reason. The tests also need to raise control events other than a key press, such as the ones the new main-window tests use.

At present, Answer starts a 300 ms timer that takes only the last entry in Application.OpenForms. It returns early if that form was already seen or is not visible. Otherwise it records the form, counts it, stops the timer once the count reaches answers.Length, and then runs the matching answer. Once the timer stops, a further dialog goes unanswered and act() blocks. Likewise, if an answer forgets to close its dialog, nothing closes it, and act() never returns. Checking only the last form can also skip a fresh visible dialog that sits behind a hidden one.

I want the tick to search for the last form that is visible and not yet seen. The timer keeps running for the whole action, and I dispose it in the Finally block. A window beyond the answers still gets counted but is closed without an answer, so the Assert.Equal on the count fails instead of hanging. When no new window turns up for more than five ticks, at least one answer has run, and the most recently answered form is still visible, I close that form and set a stuck flag. A separate assertion then reports "A window stayed open after its answer." I reset the waiting counter whenever a new window appears, so a slow chain of dialogs is not mistaken for a stuck one. The answered > 0 guard keeps the check from firing before the first dialog arrives.

Press only raised OnKeyPress. I am generalising it to Raise, which takes the name of a protected On... method and its EventArgs, and I am updating the About test to match. That test's separate check on OpenForms.Count can go, because Answer now catches a window left open. Tests should cover both cases: an extra dialog must fail on the count, and an answer that leaves its window open must fail on the stuck assertion. Neither case may hang.